The doc comments in the pin client are hard to read and partly wrong. They cite internal tags such as "pin.(K3)", "update.(K3)" and "Lizenzindex 2B" that mean nothing to anyone without that planning material. The class summary also names a client that is not the one the updater uses for the manifest, and the size-cap comment has a typo. I want the comments to stand on their own: keep the real spec references (§7.3, §13a, §15), drop the opaque tags, and name the right neighbouring client. This matches the same cleanup in the sibling pin, manifest and switch files. Behaviour must not change.

The pin client sends `POST /api/update/pin` with the `X-License-Key` and `X-Machine-Id` headers and an application/json content type. It caps the answer at `MaxAnswerBytes`, 65536. It maps 200 to `PinSendOutcome.Applied` and 409 to `PinSendOutcome.Superseded`. Either way it parses the server state through `PinWire.TryParse`. A 400 becomes `Rejected` with the reason text from `ReasonOf`, and anything else is logged and the request stays open. None of that needs to change. The trouble is in the comments around it.

Almost every comment carries a tag like "pin.(K3)" or "update.(K3)", and the header sentence also says "Lizenzindex 2B". These point at a labelling scheme that a reader of the code cannot resolve, so they add noise rather than a reference. The class summary also says the client is its own HttpClient "statt UpdateClient". The sibling offer file now says the manifest answer comes from `ManifestClient` over HTTPS, so `ManifestClient` is probably the right name to contrast with. The size-cap comment misspells "Serverantwort" as "Serveranwort". The related files are getting the same treatment. `PinSync` drops its pin.(K3)/K3/K4 tags, the offer comments drop the AK number, and the switch exit codes drop the ADR and D-numbers. So the aim here is consistency, not a one-off edit.

I only strip the opaque tags and keep every § reference: §15 on the result type, and §7.3 and §13a on the 200/409 branch. Those point into the spec document that the rest of the code still cites, so removing them would lose real traceability. I considered rewording the comments more broadly. But the sentences already say the useful things: 409 means the request was overtaken, a 400 means the server refused the request itself, and the reason text feeds the caller's message. Only the parenthesised tags go, and the wording otherwise stays as it is. For the size cap I keep the "~2×16 KiB" estimate, because it explains why 65536 is generous, and just fix the typo and turn the clause into a plain sentence.

These are doc comments and line comments only. No identifiers, string literals or log messages change. The log texts such as "Antrag bleibt offen" stay word for word, so nothing that matches on them should break. The `<see cref>` targets in the summary still need to resolve, so I must not introduce a cref to a name that does not exist. Naming `ManifestClient` in plain text rather than as a cref avoids a build warning if that type is ever renamed.

Because behaviour is untouched, I don't need a new test. The existing pin client tests should pass unchanged, covering the 200/409/400/other mapping and the oversized-answer handling. The useful check is a build with XML docs enabled, to confirm no cref or comment syntax broke. A quick search for leftover "(K3)" tags across the updater sources would also tell me whether the other files got the same cleanup.